The screen-scaling helper in encenderlogo names its intermediates temp4 through temp7 and builds a throwaway Rect before returning it. That makes the scaling math hard to follow. The same helper in the other GUI scripts should read consistently. The goal is to rename for clarity, and every rect must come out exactly as it does today.

The method scales a layout designed for 800×480 to the current screen. Width and height go through percentage factors computed with integer math. For example, Screen.width*100/800 divides as integers before the result is stored in a double, so the factor truncates. The x and y percentages use float inputs and do not truncate. The names temp4–temp7 hide which value is which, and the local buttonRect serves no purpose. I'll rename them to porcentajeAncho, porcentajeAlto, porcentajeX and porcentajeY, matching the ancho/alto/x/y names and the renamed helpers in texttosHistoriaGUI and transicionesGUITextures. The Rect will be returned directly.

The key constraint is behaviour. I must not reorder or parenthesize the expressions, and I must not introduce float division. The truncation described in the comment is part of current output: 1366 wide gives 170, not 170.75. Any test should assert exact rects for a width like 1366, confirming the truncated width factor. It should also assert that x and y scale without truncation, so the output is unchanged.